The client's record of a player's activity state only holds the defend (兵临城下) activity's battle bonuses and next NPC wave. It does not say where the player is in the defend activity, how many revives they have used, or how many stones they have won. There is also no record of the player's progress in any other activity. The client needs to receive and keep this state, and to copy it, so screens can show progress and rewards correctly. Data sent by the other side must still read cleanly whether or not it includes the new information.

Today ActivityInfo carries a single field, defend_data_ with id 1, and DefendActivityData carries the servant bonuses (hp_addition_, hp_rate_ and the others) plus gen_npc_. Each class has a Clone that copies field by field. Each has a Read that switches on field id and skips any id or type it does not expect. Each has a Write that emits its fields in order. None of these fields says what state the defend activity is in, how many respawns were spent, or what stone reward was earned. There is also nowhere to hold progress for activities other than defend. The client cannot show any of that, so the wire structs have to grow.

For the defend activity I am adding three plain fields: state_ as an sbyte holding the ActivityState value, and respawn_count_ and stone_ as i32. They take ids 6, 7 and 8, after the existing fields, so no existing id is reused or renumbered. They follow the same pattern as their neighbours. Read checks TType.Byte or TType.I32 and otherwise falls through to TProtocolUtil.Skip. Write emits them unconditionally, like the other scalars. Clone copies them directly.

For general activity progress I am adding activity_info to ActivityInfo as id 2. It is a Map<short, ActivityStatus> keyed by activity id and written as TMap(TType.I16, TType.Struct, count). I prefer a map over a fixed set of per-activity fields because activities come and go by id, and a new activity should not need a new field. I use Map rather than a bare Dictionary because that matches the Map fields in the other generated structs, such as attr_mark_datas_ in AttrMarkCfg.

A few edge cases matter. Clone must deep-copy the map: it builds a fresh Map and clones each ActivityStatus, so the copy and the source never share value objects. Read replaces the map, calls Reset with the incoming count, and then fills it. A reader that sees an older payload without id 2 or ids 6 to 8 keeps the defaults, an empty map and zeros. An older reader skips the new ids through its default case. A field that arrives with the wrong type is skipped instead of misread. Write guards the map with a null check, so a caller who sets it to null simply omits the field.

ActivityStatus has to exist with the usual Clone, Read and Write members for this to compile; I still need to check where it is defined. The ids and types must match exactly what the server sends: i16 keys, a byte state and i32 counts. Any code that reads defend state, revives or stones should switch to these fields. The ActivityState enum's values should also be checked to confirm they fit in an sbyte.

A test should round-trip a populated ActivityInfo through a protocol Write and Read. It should assert that the three defend fields and every map entry come back equal. It should clone an instance, change the source's map values, and confirm the copy is unchanged. It should read a payload that lacks the new fields and confirm the defaults hold. Finally, it should feed a field 2 with a non-map type and confirm the field is skipped and the rest of the struct still reads.